Several pieces can't be picked up from the map. A piece waiting to be deployed can't be dragged into place. In the Axis and Allied fleet transfer modes, a fleet point can't be grabbed. During operational or strategic movement, whether initial or breakthrough, a ground support unit can't be grabbed either. Separately, a block dragged out of the pinned blocks tooltip and released over the map isn't handed to the map's drop handling. All of these drags should work, but only with the left button and only for pieces belonging to the side whose turn it is, so players can't move enemy fleets or units.

Drags that start from the pinned BlocksToolTip already have an entry point. The method just above sets playingPieceBeingDragged and regionMovedFrom for a block. The map control itself has nothing that starts a drag on mouse-down. europeEngulfedMapControl_MouseUp treats a cursor other than Default as "a drag is in progress". I will keep that convention so the existing drop logic does not need a second flag. Each successful pick-up sets Cursor to Hand. Anything that does not qualify leaves the cursor untouched, so the release is treated as a plain click.

The new mouse-down handler ignores every button except the left one and then branches on currentUIMode.

In DeployMode it asks the map control for the piece to deploy under the point. In the two fleet transfer modes it uses GetFleetPointAtMousePoint. That call fills in the sea region through a ref argument, so the initial AtlanticOcean is only a placeholder. The fleet point's CountryOwner must pass IsAxisCountry or IsAlliedCountry to match the mode. In the eight movement modes (Axis and Allied; initial and breakthrough; ops and strat) it uses GetGSUListAtMousePoint, where Albania is likewise a placeholder for the ref region. The returned list can be null, and the index could fall outside it, so I check gsuIndex is at least 0 and below Count before indexing. I also check ownership against the moving side, which I derive from the four Axis modes.

Blocks are deliberately not picked up on the map. A region can hold a stack, and the tooltip is where a specific block is chosen.

For tooltip drags, the release arrives in screen coordinates. MouseUp expects map-client coordinates, so a small internal helper converts the location with europeEngulfedMapControl.PointToClient. It then builds a fresh MouseEventArgs that keeps the button, clicks and delta, and calls the MouseUp handler. This is simpler than having the tooltip know the map's geometry.

Several things have to change alongside this. The UIMode enum, currently nested in the form's other partial file, has no AxisFleetTransfer, AlliedFleetTransfer, AxisInitialStrat, AxisBreakthroughStrat or AlliedBreakthroughStrat. It needs to move out and gain those values. The MouseDown handler has to be wired to the map control in the designer code. The tooltip has to call the new helper on release. I should confirm that MouseUp clears fleetPointBeingDragged and seaRegionMovedFrom, and resets the cursor to Default, after a fleet drop.

Tests should pin down the following:
- A right-click never starts a drag.
- In fleet transfer, an enemy fleet point under the cursor leaves the cursor at Default.
- A GSU of the non-moving side, or an out-of-range index, is ignored.
- In a mode outside these groups, nothing happens.
- A tooltip release at a known screen point reaches MouseUp at the matching client point.